The code that marks the new-device wizard as completed uses a local named `deviceSection1` for the nested "NewDeviceWizard" configuration section. The name does not say what the variable holds and is easy to confuse with `deviceSection`. It should be renamed to describe its contents, and behaviour must not change.

Right now the code loads or creates the per-device section under `configManager.DeviceConfiguration`, keyed by `devicePin.ToString()`. It then loads or creates a child section named "NewDeviceWizard" and stores it in `deviceSection1`. From that child it gets the "HasRunNewDeviceWizard" bool setting with a default of false and sets it to true. The suffix "1" suggests a second device section, when this is really the wizard's own subsection. That makes the parent-child nesting harder to follow for anyone reading the code.

I'll rename the local to `wizardSection` at its declaration and at its one use in the `LoadOrCreateConfigurationSetting<bool>` call. The section names, the setting name, the default and the `SetValue<bool>(true)` call all stay the same, so the stored configuration is unchanged. The variable is local, so no other code should depend on it.